The arena window has no way to reach the ladder PvP mode. It only lets the player challenge opponents, edit their defence lineup and view rank rewards. The ladder's reward tip ("is_world_reward") sits on the arena building, so players who follow that tip land in the arena with no path onward. The arena needs a button that opens the ladder panel directly.

TalsaRiaArena wires its buttons in its init method. closeBtn goes to Close and rewardBtn goes to OnRewardBtn, which calls TalsaRiaJJCRewardInfoPanel.Create with the player's RANK. Then it hands itself to arenaPK before the list fills. Nothing here opens LadderPVPPanelScript. Because the reward tip points at the arena building, the arena is the natural entry point. I'll follow the existing pattern: a public ladderBtn field, an EventDelegate.Add on its onClick, and a small OnLadderBtn that calls LadderPVPPanelScript.Create(). Create takes no arguments here, unlike the rank-reward panel. I'll update the class summary to mention the ladder.

The field is wired from the prefab, so the arena prefab probably needs a ladder button assigned. If it isn't assigned, the EventDelegate.Add in init will throw. The test harness that builds prefab placeholders now describes the LadderPVP prefab: three Boss tiles with LadderPVPIconScript, hero-head atlases and battleValue labels. It also needs to set list elements, such as an atlas's sprite list. A test should check that clicking ladderBtn creates the ladder panel and that the arena's init still wires the other buttons and arenaPK as before.